Reloading the sound list with UpdateSoundList while sounds are playing leaves each playing port pointing at its old item index. After the reload that index can refer to a different sound or to nothing. Playing ports should keep tracking the same sound by name, and ports whose sound no longer exists should stop. The ducking pass should also cover every sound group that is actually configured.

Right now UpdateSoundList just calls analyzeSoundList, which rebuilds m_sndItem. Each entry in m_portInf stores its sound only as an index, through getIdxSndItem. That index has no meaning once the list is rebuilt, so a live port can end up driving the wrong item or reading past the end of the new array. Names are the only stable identifier. Before the reload I take a snapshot of each port's current sound name, storing null for ports with a negative index, meaning idle. After the reload I look each name up with getSndName2Index. If the name is found, I point the port at the new index with setIdxSndItem. If it is missing, I call portStop, which is better than leaving a dangling index. I skip the whole pass when m_portInf is null, probably meaning the library has not been initialised yet.

Separately, the ducking loop iterates from _nGroup-1 down. It should use m_nSndGroup, the count of groups actually set up, so the loop matches the size of m_sndGroup. The loop still stops before group 0. Tests should check three cases: a playing sound that keeps its name after the list is reordered follows its new index, a sound removed from the list stops its port, and idle ports stay untouched.